The "Test SysEx" list in the MIDI panel's group menu (shown only when a group has both an input and an output) and the source list in the track context menu are set up differently. They should present their searchable sources the same way across both menus.

Today the MidiPanel builds its "Test SysEx" ListMenu<ISearchable> with KeepEvenIfEmpty and AutoClose. The track menu's ListMenu<ISearchable> uses KeepEvenIfEmpty and ShowFilter instead. Both route ItemSelected to ApplicationView.ShowForSource, so they list the same kind of thing but look and act differently. Tweaking each call site with its own mix of flags is what let them drift apart. I'd rather give ListMenu one PreferText option and set it in both places, replacing AutoClose here and ShowFilter in the track menu. KeepEvenIfEmpty stays, so an empty list still shows.

This means the MIDI submenu no longer sets AutoClose and the track menu no longer asks for a filter. I still need to check ListMenu's defaults for both, so that closing on select and filtering still behave acceptably. ListMenu itself needs the new property, and there may be other ListMenu<ISearchable> call sites worth lining up the same way. A test should build the group menu with and without both endpoints and check that the "Test SysEx" entry appears only in the first case and carries the new setting. A second test should check the same setting on the track menu's list.